Buildings placed on a floor tile land in the wrong spots when the tile is scaled. The random offset for placing objects outside the field of vision is derived from the tile's scale. Because the buildings are children of the tile and inherit its scale, the scale ends up counted twice, and larger tiles throw buildings far past their edges. Placement should stay within the tile at any scale.

Right now GetFloorIntSize returns transform.localScale.x truncated to an int. OutsideTheFieldOfVision uses it to pick an x and z offset, on a random side, between a quarter and half of that value, for example -10..-6 or 5..9 at scale 20. Those offsets are applied in the tile's local space, because the buildings are children of the tile and take its scale. So the scale gets multiplied in a second time. At scale 20 a local offset of 9 becomes 180 world units, on a 200-wide tile whose half-width is 100. Beyond that the truncation to int is lossy, and a scale below 4 makes GetFloorIntSize()/4 zero, collapsing the inner bound.

The fix is to measure the tile in its own units. The mesh is 10 units wide, the same figure GetFloorSize multiplies by, so GetFloorIntSize just returns 10. That gives -5..-3 or 2..4 regardless of scale. Multiplying by some factor of scale would still double-apply it, so the constant is the right choice. I update both doc comments to match. Other callers of GetFloorIntSize probably still need a check in case they relied on the scale value. A test should place buildings at two different scales and assert the world positions stay inside the tile and scale with it.